Opening a saved project fails once a unit has been removed from the devices page while its camera stays placed in a configuration. The project should reopen without error. Configurations that still reference that camera should keep it as it was read from the file, so users don't lose saved work.

After a successful open, the code rebinds each configuration's cameras to the allocated camera objects. That way, edits to presets and truth cells show in every configuration. The lookup is `allocatedCameras.First(...)` by `LocationID`. If a configuration holds a camera whose unit was removed, `GetAllAllocatedCameras` probably no longer yields it. `First` then throws, and the open fails even though the file itself saved fine.

I'll switch to `FirstOrDefault` and fall back to the camera object the configuration already holds, meaning the one read from the file. I could drop orphaned cameras from the configuration instead, but that silently discards placed data. Keeping it as read is the least surprising choice. Cameras that still have a unit keep sharing the allocated instance, as before.

The test should remove a unit whose camera is placed, save, close and reopen, and assert `NoError` on both save and open.